In this class, two methods hold their key values in single-letter locals. In the method that polls the `alsoOn` callback it is `b`, and in `update` it is `o`. A reader has to trace each one back to learn that one is the callback's latest result and the other is the on/off state the sources now call for. I want these locals to have names that say what they hold. Behaviour, console output and the `onChanged` event must stay exactly as they are.

Today the polling method calls `alsoOn` inside a try block. An exception is reported and counts as false. The result goes into `b`, is compared with `alsoOnState`, and only a change stores it and calls `update`. In `update`, `o` is computed under `sync` from `atStart`, `alsoOnState` and the two flags' `isSet`. If it equals `isOn` the method returns. Otherwise it prints the change, assigns `isOn`, calls `startLogging` when it is true, and passes it to `onChanged` after the lock is released. I'll call the first `alsoOnNow`, so it reads as the present value beside the stored `alsoOnState`. I'll call the second `shouldBeOn`, which sets the wanted state against the current `isOn`. I'm renaming locals only. Touching the fields or reshaping the lock would risk behaviour for no gain.

The points to keep intact are these. The early returns inside the lock still mean `onChanged` is only reached after the local has been assigned, so definite assignment still holds. The exception path still leaves the value false. The event still fires outside `sync`. Existing tests should pass unchanged. They should pin down four things: a steady callback result never calls `update`, a flip calls it once, a throwing callback acts as false, and `onChanged` receives the new state only when it differs from `isOn`. The same kind of single-letter renaming is happening in neighbouring classes, so the naming style should stay consistent with those.